Three static helpers in the InterMsg namespace, GetMappingType, TypeUnitIsPer and IsMainAtt, each copy their ExtraType parameter into a local variable only to switch on it. This adds noise for readers. Clean them up so they read directly, with behaviour unchanged.

Each of these methods starts by assigning its parameter to a local named etype, then switches on etype and never uses it again. ExtraType is passed by value and nothing reassigns the parameter before the switch, so the copy does nothing. It only makes a reader wonder whether the original value is being kept on purpose. Switching on type in GetMappingType and TypeUnitIsPer, and on extraType in IsMainAtt, says the same thing with less to read.

I leave the case labels, return values and signatures alone. IsMainAtt keeps its item_define parameter and its comment that negative values count as present. This is a pure refactor, so there is nothing new to test. The existing checks for these methods should still pass, for example that PhyDef maps to PhyDefMax and that CriticalStrike and PhyPenetrate count as percentage units. No callers need to change.